Dropping a fresh card onto a cell in column 0 of the battle grid does nothing: no use request reaches the server and the card just sits there. Any valid cell, including X = 0, should deploy the card, so the leftmost column is usable.

In 申请部署卡牌 the request to the server (C2S_使用卡牌 with a 卡牌使用方案) only goes out when the card is already deployed or when 全局X > 0. The comment there says the same: a fresh card dropped in column 0 sends nothing. Column 0 is a real cell, though. The tutorial-indicator check just above already treats 全局X >= 0 and 全局Y >= 0 as "a cell was chosen", so the send condition uses a different bound from the rest of the method. The fix is to make it 全局X >= 0 and to reword the comment to say a request goes out once a cell is chosen.

I keep negative X as the "no cell" signal rather than adding a new flag, because the method already reads it that way. I leave the Y check alone and do not add one, to keep the change small. Whether the server accepts X = 0 for units and spells still needs a look. A test should check that a fresh card at X = 0 sends the request and shows WaitMask, and that a fresh card with negative X sends nothing.